When an order is received in the test setup, the ReceivedScreen has no item tiles, so the tests cannot check what the received screen shows. The screen should get its ten item tiles, including the last "+N" tile it looks up by name, so the end-to-end purchase test can check the displayed item count and XP reward.

The Scenes class attaches to the SceneTree's node_added signal and fills nodes of certain types with the children their real scenes would have. Today TabPageStock and OrderBlob each get a Timer this way, but ReceivedScreen gets nothing. ReceivedScreen probably looks up its item tiles by path, including the last tile it uses for "+N", so when an order arrives under test it either fails or has nowhere to show items. I am adding an entry for ReceivedScreen, written the same way as the timer entries. It builds a Content control with rows Row1 and Row2, and puts ten ItemReceivedRect tiles in them, named Item1 to Item10, five per row.

Two things still need a look. I need to confirm that ItemReceivedRect creates its own Count label. I also need to check where the XpReward/Text node under Content comes from, because the test reads it and this builder does not make it. The purchase test should assert that Row1/Item1/Count reads "x75" and that XpReward/Text matches the order's experience. It should also unhook its UnhandledException handler before it asserts that no errors were raised.